Tapping the Chests button on the podium after a match should open the main menu straight onto the chest store. Today the menu just opens on its main window, so the player has to find the chest store again themselves. The end-of-round test round should check this journey (J25) too.

The end-to-end round test currently stops after the cheater report: its script clicks the report button twice, prints, and the facts check screens up to the report. In the menu code, ToMainWindow always calls SetMenuState(MenuStates.Main), so nothing the podium chose survives into the menu. I want the podium exit to leave a one-shot hint in GameData, a menuStartState, that ToMainWindow reads and clears. Chests maps to MenuStates.ChestStore, Collection to MenuStates.Store, and anything else to Main. Clearing it on the first read matters: a later ToMainWindow, for example after closing the store, must land on Main again and not jump back into the chest store.

For the test, I extend the script by clicking Canvas/PodiumGUI/chestsButton, waiting until MainMenu loads within 5 seconds, waiting 3 more, then printing. A new fact asserts that the eighth screen, Screens[7], lists "windows: ChestStoreWindow". The Collection path likely deserves its own test later.